In the drag handler that moves a held group of decorations, the horizontal and vertical shift values are named winX and winY. That suggests window coordinates, but they are fractions of the crown's size, the same units as the decorations' normalized anchors. The misleading names make the clamping and support checks harder to follow and invite unit mix-ups in future edits. Rename them so they say what they hold, with the explanatory comment updated to match. Behaviour must not change.

When a group is held, the handler divides dip.X by crown.ActualWidth and dip.Y by crown.ActualHeight. It clamps the results so a group spanning gestureBounds stays inside the unit square. Then it runs two passes over gestureItems. The first pass validates every moved end with foliage.Support and returns early if any end finds no support. The second pass repeats the queries and commits Anchor and End. Throughout, these values are called winX and winY, although the comment right above them calls them a shift expressed as a fraction of the crown. The names conflict with that comment and hint at window pixels, which is the wrong unit to compare against gestureBounds.

I am renaming them to shiftX and shiftY everywhere they appear: the division, the two Clamp calls, the Shift(item.A/B, …) calls in the validation pass, and the matching calls in the commit pass. The example in the clamp comment, Left 0.2 and Right 0.7 allowing a range from -0.2 to 0.3, refers to the variable by name, so it changes too. I considered renaming to something like dx/dy or pulling the normalization into a helper. "shift" fits the existing comment and the Shift helper it feeds, though, and a helper would be a larger change than this needs.

Both variables are locals inside the else-if branch, so nothing outside this block refers to them. A name slipped anywhere would fail to compile rather than silently misbehave. No logic, bounds or pass ordering changes. Existing drag tests, if any, should pass unchanged. The useful thing to pin down is that clamping still keeps the group inside the unit square and that a failed validation still leaves every item at its last accepted position.